Two local variable names in the match export code are misleading. In the event-parsing routine, the string that records whether an event belongs to the home ("L") or away ("V") side is named as if it were a row CSS class. In the export routine, the suffix that names the created zip (or stays empty when no zip is made) has a cryptic name. These make the code harder to follow, especially the check that decides which final message to show. Rename both so each name says what the variable holds. Behaviour, output files and messages must stay exactly as they are.

In the event-collection loop, `rowCls` is "V" when the time element's parent has the class "row-direction-inverted" and "L" otherwise. It is then assigned to `Ev.Lado`. The name suggests it holds a class string, but it really holds the side marker, so `side` fits. In the export method, `zarr` starts empty. It becomes " + " plus the zip file name only after stats.json has been written into the match zip. It is appended to the "Informe escrito" log line, and its length decides whether `Fin` reports "LISTO: sube el zip a la web" or "EXPORTADO (sin zip del partido)". Renaming it `zipNote` makes that branch read naturally: a non-empty note means a zip was produced.

This is a pure rename. I considered replacing the length check with a separate boolean such as "zip created". I am not doing that, because it would add state that must stay in sync with the string. The string already carries the information and is also what gets logged. Both variables are locals, so every use sits inside their methods. In the export method the uses are the declaration, the assignment inside the try, the log call and the `Fin` call. If any one of them is missed the code will not compile. I also need to make sure the new names do not shadow anything in scope. `side` and `zipNote` should be checked against other locals or fields in the class, although a local named `side` probably does not collide with anything.

Edge cases do not change. If zip creation throws, the warning is logged and the note stays empty, so the "EXPORTADO" message still appears. Event deduplication by Min|P1|Iconos does not change either. A test, if one exists for this code, should check that the Lado values and the final status strings are identical before and after the rename.